The fast link's swipe screen needs to show the reader's permission screen, end its loading when hidden, and ask for the reader's permissions with a granted or denied answer. The shared permission interface offers none of this. Implementations that only carry user rights must keep working without extra code.

The interface already has defaulted members: LocationAndCameraPermissionsGranted returns false, ShouldSendNoCheckUnlessCancel ignores sets, and CheckAndRequestPermssion takes a permission and returns a completed Task. IsHigherUserRole and OnPermissionChanged are the only members every implementer must write. CheckAndRequestPermssion gives no result, so the swipe screen cannot tell whether the location permission the reader's Bluetooth search needs was granted. That is why I want a new Task<bool> method instead of reusing it. I also want the current permission page as a settable Permissioning and a way to hide the loading.

I follow the existing pattern and add these as default members. Implementations that only hold user rights then get Permissioning.None, a no-op HideLoading, and false, which means none shown and nothing granted. The alternative is to cast to the new first-time permission view model, which would tie the swipe screen to one class. Because false is also the default, callers must read it as "not granted", not as an error. Tests should check that a rights-only implementation reports None and false, and that the first-time view model returns true when location is already granted and asks for it only when it is not.